The work-zone grouping code computes the compass bearing between grape centres with its own private bearing routine. This duplicates bearing maths that belongs in the shared geomatics utilities, so two copies could drift apart. Orientation values in the produced groups should come from the one shared bearing calculation, with the values staying the same: degrees in [0, 360), and 0 for the start grape itself.

Today each group entry gets Devices, Distance and Orientation. Orientation is 0 when the grape is the start grape. For any other grape it comes from a private BearingTo(Grape, Grape) in this file. That routine converts the latitudes and the longitude difference to radians, takes the initial great-circle bearing with Atan2, and normalises it to [0, 360). Distance already goes through a shared helper, Mathematics.DistanceTo. Keeping a separate bearing copy here is the odd one out. I will call the geomatics BearingTo with start latitude, start longitude, grape latitude and grape longitude, then delete the private method. I will write the name fully qualified rather than add a using, so it cannot be confused with any other BearingTo in scope.

The risk is a change in meaning. I still need to check that the shared version takes its arguments as latitude then longitude, from-point then to-point. It should also return degrees normalised to [0, 360), not radians or a signed range. Otherwise every Orientation would silently shift. Two grapes at the same position are already handled when the grape is the start grape, which keeps the 0 short-circuit. Other coincident centres depend on what the shared helper returns for a zero-length arc, and that needs a look. A test should pin known pairs to fixed values: a point due north gives 0, due east gives about 90, due west gives about 270 rather than -90. It should also confirm the start grape still reports 0.